The connection settings built from the web configuration read the Azure AD tenant but not the Azure AD application's client ID or client secret. As a result, a SaaS portal that needs a token cannot authenticate as its registered app. Both values should be read from app settings along with the tenant.

The settings object is filled from WebConfigurationManager.AppSettings. It parses IsSaaS and NeedsToken and reads AADTenantID into AadTenantID, then the NAV admin username, password and domain. Nothing reads an Azure AD client ID or secret, so any token acquisition for a SaaS instance has only the tenant to work with. I'm adding AadClientID and AadClientSecret, read from the AADClientID and AADClientSecret keys, to match how AADTenantID is already named. The settings class probably needs those two properties declared. The web.config templates need the keys documented too, and whatever code requests the token should be checked so it actually uses them.

Unlike the bool.Parse calls, a missing key here gives null instead of an exception. That keeps on-premises installs that never set these keys working. A test should check that both values come through from app settings, and that leaving them out still builds the settings.